The plc parameter settings code still declares and references types under the old PelreLin.DIAStudio namespaces, while the libraries it relies on are moving to PelreLin.DranoVel. Until this file follows, it is out of step with its neighbours and with the types it implements and uses. It also carries a long list of imports it does not need, which hides its real dependencies. PlcParameterSetting should live in PelreLin.DranoVel.Plc.Function.Parameter and point at the renamed types, with only the imports it actually uses. Parameter download, conversion and file loading must behave exactly as before.

PlcParameterSetting is declared in PelreLin.DIAStudio.Plc.Function.Parameter. It implements ICredential, IChangeProdType and others through fully qualified DIAStudio names. Throughout the body it spells out types by their full paths: the DescriptionFile FieldType and ParameterType enums in the download switch, Utility.PlcParameterCommonModel in the extract and inject conversion helpers, PlcConditionalParametersHelper in the conversion path, and IO.File.IsExist_File before decrypting .par files. The file also opens with some fifty using directives, and most of them cover UI framework, grid, event table and positioning namespaces that this class does not appear to touch.

The need is a namespace move. The sibling PlcParameter file and other files in the project are switching their own namespaces and imports to PelreLin.DranoVel. This partial class shares PelreLin.DIAStudio.Plc.Function.Parameter with PlcParameter, so it has to follow. If it does not, the partial class splits across two namespaces and the shared types stop lining up. The same goes for every hard-coded DIAStudio path in the body, because those types are moving too.

I will rename the namespace declaration and every fully qualified reference in place, and cut the using list down to what the class needs. One option is to keep the old names alive with alias directives, but that would only put the migration off and leave two spellings of the same type in one file. I also want to keep the fully qualified spellings in the switch statements and method signatures rather than shorten them to bare names. That way each line changes only in its prefix, and names such as FieldType or ParameterType cannot collide with a type of the same name in another imported namespace. I add imports for PelreLin.DranoVel.Plc.Function and PelreLin.DranoVel.Plc.Function.Parameter, which matches what the sibling file now imports.

The move is only partial at this stage, and I need to keep that straight. The Diagram, IO and Network usings stay on PelreLin.DIAStudio, and the other files still keep PelreLin.DIAStudio.Configuration.ModuleSetting.Model next to the DranoVel imports. One thing needs a check: I change the qualified call to PelreLin.DranoVel.IO.File.IsExist_File, but the PelreLin.DIAStudio.IO using stays. I need to confirm that File really lives under DranoVel.IO now, or that call will not resolve. Pruning usings can also drop extension methods or attribute types that the other half of this partial class, or code outside these hunks, still relies on. The compiler will flag missing types, but a missing LINQ-style extension could bind to a different overload, so any ambiguity errors need a close read.

Outside this file, whatever references PelreLin.DIAStudio.Plc.Function.Parameter needs updating, along with IPlcParameterSetting, IParametersUnit and PlcNodeBase, and the types they reach. Serialized data that stores CLR type names would be affected by a namespace change. The XmlSerialization usage probably keys on element names rather than type names, but I want to confirm that before I trust older project files to load.

Behaviour must not change, and tests should pin that down. The download build should still pack TEXT as UTF-16, so "AB" gives 4 bytes. File-type values should still go out as the ASCII bytes of their Base64 form, so "abc" becomes "YWJj", 4 bytes before resizing. A BYTE size of 1 should be accepted, while 0 or an odd size such as 3 should still be rejected with a FormatException. The numeric types should keep mapping to the same casts, and MULTI_BIT_BOOL children should still merge into their parent. On the conversion side, a round trip through HWConfigChangeSeries_ExtractConversionParameterData and HWConfigChangeSeries_InjectConversionParameterData should keep the same values. A .par file should still load through CryptionService.DecryptXml. On top of that, a clean build of the whole solution is the main guard.